The level select screen's coin and note display is assembled inline, step by step, while other screens build the same kind of display elsewhere. Screen-building code should share one way of making it, so that all currency displays look and behave alike and later changes touch one place.

Right now the level select builder makes a "Currencies" node, adds a CurrencyDisplayHandler, and puts a Coin image, a "Coins" text, a Note image and a "Notes" text under it. It wires Currency1Amount and Currency2Amount to the two texts. The same setup is probably needed on other screens. Meanwhile the sibling builders are dropping their private copies of the button helpers, SelfButton and BareButton, in favour of Ui.Button. I want to handle the currency strip the same way: one call, Currencies(t), next to XPBar(t). I'd rather not keep another inline copy per screen.

The shared helper must keep the node and child names and the handler fields exactly as they are. The handler may look things up by those names, and any existing references would break otherwise. Where Currencies lives, and whether other screens already call it, still needs a look. A test should check that the level select screen still has a Currencies node with a CurrencyDisplayHandler whose two amount texts are set.